The test harness boots every game run in the same process, but some static state survives from one test to the next. That state includes a scene load left half-done by a stopped test, advert reward handlers bound to the previous AdManager, and the random sequence. Because of this, tests interfere with each other and do not repeat reliably. Each boot should behave like a fresh process.

Today Play.Boot only points GAME_PREFS_DIR at a new temp folder and calls Host.Boot. Everything static lives on across tests. If a test ends while GameManager.loadingScene is still true, the next run probably refuses or mishandles its own scene load. AdManager's adMobRewardHandlersSet flag stays true, so the new AdManager probably skips wiring its handlers. Meanwhile the RewardBasedVideoAd singleton still holds handlers that point at the old, dead AdManager. UnityEngine.Random also carries on from wherever the last test left it.

These fields are private statics, so I reset them by reflection in one small helper rather than adding test-only public setters to game code. For the ad SDK I replace the singleton with a newly constructed instance, built through its non-public constructor. That is simpler than clearing its handlers one by one. Seeding Random with a fixed value makes runs repeatable. Tests that boot twice in one test through Host.Boot still keep their state, which is intended. The advert tests should confirm that a reward reaches the current manager exactly once.